Looking at another guild's details doesn't work properly. The guild info reply is pushed into the guild page with empty lists, and it never shows the detail popup. Search results for recommended guilds also land in the wrong list. Visiting a guild should open its info popup, and recommendations should fill the recommend list.

Right now the handler for a single guild's info reads jGuildInfo. It then looks up PageGuild and calls SetInfo with three fresh empty lists plus that info. That wipes the page's lists and never opens a detail view. The intent is a detail popup, so I'll open "PopupGuildInfo" through JPage. Then I fetch the PopupGuildInfo component and hand it the info via SetGuildInfo, guarding on the component being found as before. I'd rather not keep reusing SetInfo with empty lists, because it clobbers page state just to show one guild. I still need to check that PopupGuildInfo exposes SetGuildInfo, and that GetPageComponent finds popups right after OpenPopup.

The recommend-list handler also refreshes with EListType.eGuildSearch. Meanwhile it toggles ActiveRecommendEmptyDesc, so it should use eGuildRecommend. A test should cover this. After a search, "Rivals" should appear at index 0 under ListRecommend. Visiting it should then show the master's nick in the PopupGuildInfo title panel, and popup_close should dismiss it.